The factory no longer compiles cleanly against the method that builds the default disallowed expenses (GenerateDefaultVerworpenUitgaven), which is moving to a broader return type. The loader's fallback for dossiers without disallowed expenses must still receive a concrete VerworpenUitgaven object.

Right now the factory assigns the result of VerworpenUitgaven.GenerateDefaultVerworpenUitgaven, called with the rubrieken provider and the default-values provider, straight to a local of type VerworpenUitgaven. This object becomes the fallback the disallowed expenses loader gets when a dossier holds none. The generator is probably being widened to return a more general type, likely so it can serve callers that only need an abstraction. The aangifte entity that fills disallowed expenses with defaults hits the same mismatch and gets the same explicit cast.

I could retype the local to the broader type instead. But what consumes defaultVerworpenUitgaven probably still expects the concrete class, so that would spread the change further. I cast at this call site instead. The risk is that the cast throws at runtime if the generator ever returns another implementation. A test should build the factory's loaders, load a dossier with no disallowed expenses, and check that the defaults come back as a VerworpenUitgaven filled with the default rubriek values.